There are two bugs in boleto generation and amount-in-words text. Customer trade names that contain characters Windows does not allow in file names make the boleto HTML file path invalid, so the boleto cannot be saved. Separately, when a percentage has decimals equal to exactly 1, the words say "centavo" instead of "porcento". Boletos should save for any customer name, and percentages should always read as percent.

Right now the output path is built as dirBoletos plus nome_fant_clie with spaces turned into "_", then "_", then numr_dupl with "/" turned into "_", then ".html". Only spaces are cleaned in the name. A trade name with characters such as ":", "?", "*", or a slash yields a bad path, and the save probably fails. I'll keep the space replacement and then map each character found in Path.GetInvalidFileNameChars() to "_". That fits the existing underscore style. It is also better than a hand-written list of bad characters, which could easily miss one. The null requirement on both fields stays as it is, and numr_dupl keeps its "/" handling. A test should feed a name like "A/B:C?" and check that the file name comes out with underscores in those spots.

In the number-to-words routine, at the decimal step (i == 15), the branch for a decimal value of exactly 1 appends " centavo" for both the monetary and the Porcentagem types. For percentages that is wrong. The nearby comment even describes this behavior, so I'll change the Porcentagem case to append " porcento" and fix the comment. A test should cover a percentage with decimals of 1 and check that the text ends in "porcento". It should also confirm that a monetary value with decimals of 1 still says "centavo".